The ordering member on the property-dialog items in our charting tools is being renamed from PropertyOrder to SortIndex, and every drawing tool and indicator that builds a property list has to follow. This Fibonacci-style tool still sets PropertyOrder on its ray checkboxes, ray style, label mode and location combos, font and label colours, so it will not build against the renamed item. Tool authors must use the new name from now on. The dialog must look exactly as it does today: same items, same grouping, same order.

This tool's property getter builds PropertyItem entries and gives each an explicit position through PropertyOrder. The left and right ray checkboxes, both derived from RayMode, are 10 and 11. The ray line style, with colour and width hidden, is 12. The label-mode combo is 13 and the label-location combo is 31. The font is 33 and the ForeColor/BackColor pair is 34. Most of these are set in object initializers. The colour pair is the exception: it is assigned after Fill is called on the item, so I must catch that form as well as the initializer form.

The cause is outside this file. The ordering member on PropertyItem is being renamed, probably in the shared property-grid code, so every caller must switch to SortIndex. I could keep PropertyOrder as a forwarding alias and leave the callers alone, but then two names would do one job and new code could use either. A straight rename at each call site is mechanical and easy to review, and the related Fibonacci tools, the mirrored tool and the volume-dots indicator are getting the same rename, though the volume-dots indicator also switches its visible time span from ChartArea to ClientRectangle. I keep every number as it is. The layout relies on the gaps: ray and style items sit low, label location sits at 31, and font and colours come after it. Renumbering would reorder the dialog without anyone noticing. ParseRayMode in callBack and the way it reads the ray checkboxes back stay as they are.

Afterwards, no reference to PropertyOrder should remain in this file. Any tools not covered here still need a search. A test should open this tool's property dialog and confirm the items appear in the same sequence as before, and that toggling the ray checkboxes still round-trips through RayMode.